Each test that calls NewWorld creates a fresh kids-test-<guid> directory under the system temp folder, and none of them is ever removed. Over a full test run these pile up and fill temp. Each test world should be cleaned up once it is no longer in use.

Right now NewWorld calls Host.Reset, builds a new directory under Path.GetTempPath named "kids-test-" plus a GUID, creates the content/Assets and data subfolders, and points Host at them through SetPaths. Nothing keeps track of that directory, so each world stays on disk after its test finishes. The server root already uses a per-process name, but these world directories do not, and they are never deleted.

The simplest fix is to remember the current world path in a static field and, on the next call to NewWorld, delete the previous directory recursively before creating the new one. By that point Host.Reset has already run, so the old world should no longer be in use. I could add a teardown hook instead, but I don't know how the test framework drives Support, so that still needs a look. Deleting the old world on the next call needs no changes to any caller. I guard with a null check and Directory.Exists so the first call, or a world that was already removed, does not throw. One edge case remains: the world from the last test in a run is never deleted, though now only one is left instead of one per test. A test should check that after two calls the first directory no longer exists and the second does.